The hand-card picker turns a decided hand index into a result by offsetting from HandSelectResult.Position1. That base no longer fits the HandSelectResult layout, where hand positions are now keyed from HandDecide. Picking a hand card should produce the value for that slot (HandDecide plus the index), so the agent acts on the card the player chose.

UserHandSelectMenuPresenter subscribes to View.Decided and casts Position1 plus the index back to HandSelectResult. The comment on it says this only works while the position values run consecutively from Position1. The enum is probably being reshaped so that a single HandDecide base with an index offset replaces the Position1 and following members. If so, the old cast either fails to compile or lands on the wrong value, and the subscriber that reads Result would see the wrong card or a non-hand result.

The smallest fix is to keep the same cast arithmetic and change the base to HandDecide. Passing the index separately would mean changing Result's type, and every subscriber, such as the new StartHandSelect wiring, would then need a look. I'll update the class summary and the inline comment to match. A test should check that index 0 maps to HandDecide, that index 2 maps to HandDecide+2, and that Pass still comes through unchanged. It should also confirm that no enum member sits within HandDecide plus the largest possible hand count.